In Bridge, viewing the last trick mid-hand can leave the game stuck: once the trick has been shown, the cards should return to their team's discard pile and play should carry on. A player who looks at the previous trick must be able to keep playing normally, without the hand stalling or the bidding reappearing. A test should cover this.

In the game code's HandleOnDealFinished, the guard that clears _isAnimatingLastTrick and returns early compares fromRegion.GetData().Name against both REGION_NAME_DISCARD_PILE and REGION_NAME_LAST_TRICK. The last-trick check probably never matches, because that constant looks like a region id and not a display name. When the viewed trick's cards are dealt back, the early return doesn't happen: the flag stays set and the rest of HandleOnDealFinished, after the base call, goes on as if it were a normal deal. That is a likely reason play stalls or the bid box returns. The fix is to compare the last-trick case against GetData().Id and leave the discard-pile comparison unchanged, since that one presumably works already.

The Bridge session test has to cover this path. After the first trick lands, when the two team discard piles together hold four cards, it should call BridgeGame.ToggleViewLastTrick once, guarded by a flag so it happens only once. It then needs to check that "last-trick" fills to four cards, empties again, and that no BidBox command shows up within a few seconds. After that the existing play loop carries on, which also shows that play resumes.